The creature panel test only covers the simple path. A single piece of raw meat lies beside a wolf, the wolf eats it, is tamed and named, and then follows its owner on one walk east. Two situations a player can actually hit are never checked. The first is a second piece of meat lying farther away, which the wolf should leave alone. The second is a hostile crab that bit the owner and is then destroyed, as creatures of a tile left behind are, after which the pet should keep following. The test should cover both, so a regression in either shows up.

Today the test deletes the start tile's creatures and spawns a wolf 2 units east of the player. It drops bait, opens the panel with T and waits until no line of `Look()` contains "RawMeat(Clone)". It then pulls the wolf out of the `DomesticateButton`'s private `m_Creature` field, tames and names it, and holds D until the player's x has grown by more than 15. The last step is a single check that the wolf is within 6 units. That proves the wolf eats meat and follows once. It says nothing about which meat it chooses, or about following after the owner's enemy list has changed.

For the bait choice, I put a second `RawMeat` 1.8 units west of the player, on the side opposite the wolf, before the wolf spawns. I wait until it appears in `Look()` so it is certainly in the world first. The existing wait for zero meat lines can then never succeed. So I wait until exactly one line mentions "RawMeat(Clone)" and assert that with `Assert.Single`. This pins down that the wolf eats the nearer bait and leaves the distant meat lying. I count lines rather than search for a specific position, because the exact coordinates of the remaining meat are not something I want the test to depend on.

For the crab, I turn the walk into a loop of three legs: east on D, then north on W twice. Before the second leg I spawn a `Creatures.Crab` 4 units south of the player. I don't delete the crab blindly. I wait until it shows up in `player.LastEnemies`, resolving each key with `AsReference() as Creature` and matching on id, which means it has actually bitten the owner and is recorded as an enemy. Only then do I call `RequestDelete` on its own `LocalClient`, the same way the test already clears the start tile's creatures. I wait for `crab == null` so Unity's destroyed-object check confirms it is gone. This roughly mirrors a creature vanishing with a tile the player walks away from. The likely risk is that a dangling enemy entry makes the pet's follow or defend logic fail or stall. That needs a look in the pet code if the test fails.

The third leg matters because a fault from a stale reference might only show on a later update. One more walk after the first post-deletion walk gives it another chance to appear. Each leg checks the same thing as before: the wolf ends within 6 units and the assertion repeats the wait condition.

I also change the walking condition from "x grew by more than 15" to "moved more than 20 from the leg's start position". North legs change z rather than x, so a distance measure works for every direction. The slightly longer walk makes sure the pet really has to travel to catch up.

I update the class comment so it says the tamed wolf keeps following even once a crab that bit the owner is gone. The Mouse2 lock-on test below is left as it is. Only this test file needs to change. If the new checks fail, the fix belongs in the creature's bait search or its follow logic, not in the test.